The shop shelf notification marker never appears on screen. When new lots land on a shelf, ShopShelfNotificationRenderer records internally that a notification is active, but nothing visible changes. Players should see the "new" badge appear when a shelf gets fresh items and disappear once it is dismissed.

Right now ActivateNotification and DeactivateNotification only flip the private _isActive flag, guarded so that repeated calls do nothing. No visual object is tied to that state, so the renderer tracks the notification and never shows it. The existing test can only confirm the behaviour by reading _isActive through reflection, which says a lot about how little it does. I'll expose a public notification Transform that gets assigned in the scene, and toggle its GameObject with SetActiveRecursively inside the same guarded methods. That keeps the early-return guards, so the object only changes when the state really flips.

The scene or prefab needs the field wired up. In tests the marker gets a child named "new". The test should drop the reflection check and assert the child's activeSelf instead. It should be false after launching with only a Tools lot, and true after a Seeds lot is added.